The flushing simulation report print service no longer compiles against the current simulation and articles libraries. The short `Ui.ExtendedSimulationResult` reference and the extension-style call used to build article URLs do not resolve. The report should build again and produce the same content: one extended result per variant and the same article links. Without this, the flushing report cannot be printed.

Two spots in the report print service fail to resolve. `GetArticleUrl` calls `TryGetRalmeriaArticlesUrl` as an extension on `manufacturerId`. The report-building loop creates `Ui.ExtendedSimulationResult`, and the partial namespace `Ui` is probably ambiguous or unreachable from this namespace. It passes the arguments by name: `type`, `result`, `data`, `network`, `name`. My fix is to call `ArticlesExtensions.TryGetRalmeriaArticlesUrl` as a plain static method with the same three arguments, and to fully qualify the type as `Lorrivan.Simulation.Ui.Model.ExtendedSimulationResult`. I considered adding a using directive, but qualifying the name is more targeted and avoids new clashes with other `Ui` types in this file.

I am also dropping the named arguments and passing the values by position. That only holds if the constructor's parameter order is strategy, simulation result, flushing dictionaries, network, name, and I still need to check that order. The rest of the flow stays as it is. The minimum map still comes from the first variant, and `CheckForValidReportDatas` still returns null on invalid data. The report test should confirm that each flushing step is listed with its outlet and flow path, and that a report is actually written.